When the academic year on the roster screen is changed quickly, the terms list can end up showing terms from a year that is no longer selected, or showing an error from a stale request. Only the response for the currently selected year should fill the terms list.

LoadTermsAsync clears Terms and sets Term to null, then awaits Api.GetAsync for the current Year's terms. After the await, it writes Error or adds items to Terms without checking whether a newer load has started in the meantime. If the user picks year A and then year B, and A's response arrives after B's, A's terms get appended to the list after what B loaded. This happens even though the comment says a term from the old year must never pair with the new year. A cancellation token would need API changes I'd rather not make here. A simple generation counter is enough. I increment it at the start of each call, capture the value, and return right after the await if it no longer matches.

Edge cases: a null Year still bumps the counter, so an in-flight request is discarded. A stale failure also returns early instead of setting Error. A test should resolve two overlapping requests out of order and assert that Terms holds only the later year's items and that Error stays clear.